The music folder repository's folder query builds its "exists only" filter from a status constant in the wrong place. Callers also have no way to ask for every folder with no status filter. I want the filter to use the shared music-folder status constants, and both call styles to work.

When the add condition is フォルダ状態区分_存在ありのみ, the query appends an AND on フォルダ状態区分. Its value comes from コメント.フォルダ状態区分.存在あり, which is probably not where the status constants live. The shared definition is SystemCommon.CM_Const.ミュージックフォルダ.フォルダ状態区分.存在あり, so I point the filter there. DBConvStr wraps the value as an N'…' literal. It now sits on RP_ベース, so this class probably needs to inherit it. I still need to check that.

The 追加条件 enum only has the "exists only" member, so there is no explicit way to say "no filter". I add 有効 as an alias equal to フォルダ状態区分_存在ありのみ. It shares that value, so the existing Case matches it and no new branch is needed. I also add NoCondition as -1. It matches no Case, so nothing is appended and every folder comes back. Tests should check three things. 有効 and the original member produce the same filter clause. NoCondition produces SQL with no フォルダ状態区分 condition. The line break before ORDER BY is still there in the filtered case.